One reminder-dialog test checks that, for a narrow main window pushed partly past the left screen edge, the dialog opens directly under its editor line. That expectation no longer fits how the dialog is to be placed, so the suite should stop enforcing it.

The test starts the form with one line, shows it, and sets its bounds to x = -30 at the minimum width. It then opens the timer dialog for line 0 and asserts that FormFactory.s_FormAddTimer.Top equals the screen Y of the bottom of the first EditorLineControl. It depends on a real shown window being placed off-screen, so the result probably also varies with the desktop and monitor setup. Since the dialog placement is changing in other files, this exact equality in the edge case is no longer the contract I want to hold.

I am deleting this single test rather than loosening its assertion. A weaker check would still tie the suite to an off-screen window geometry I am not committing to. The neighbouring tests, such as the calendar one that follows, stay untouched. I still need to look at whether helpers such as openTimer or the fixture setup are used only by this test, and whether a simpler placement test elsewhere still covers the normal case.